The system-setting helpers in the main window can only be reached from inside a live FrmMain. A new first-run setup window needs to read and write the same settings, including the activation-related values kept in the per-user file, before any main window exists. It should not need to build one or copy the logic.

Separately, the backup page is wired to old handlers. Its folder-check button calls a OneDrive-specific handler rather than the general backup-folder check. Its back button returns to the tools page when it should return to the settings menu.

Today SaveSystemSetting, GetSystemSetting and their helpers are private instance members of FrmMain. SaveSystemSetting sends activation-related names to SavePlatformActivationFileSetting and then to the database, and everything else to SaveSystemSettingToDatabase. GetSystemSetting prefers the local file for those names and falls back to the database, returning defaultValue on a database error, a missing row or a NULL. None of this reads per-instance state. It uses the setting name, a file path under LocalApplicationData and the connection string. Being instance members is an accident of where the code was written, not a need.

The need comes from outside FrmMain. A first-run setup wizard has to store and read the same settings before a main window is created. I could give the wizard a hidden FrmMain, but constructing the main window is heavy and pulls in its own start-up behaviour. I could copy the file and database code into the wizard, but then the two copies would drift, for example in the file format or in the rule that the file wins over the database. The smallest honest fix is to mark the whole chain Shared. Only the entry points the wizard calls become Friend: SaveSystemSetting, GetSystemSetting and SavePlatformActivationFileSetting. IsPlatformActivationSetting, GetPlatformActivationSettingsFilePath, ReadPlatformActivationFileSetting and SaveSystemSettingToDatabase stay private, now Shared so the entry points can call them.

Making these Shared has knock-on checks. SaveSystemSettingToDatabase and GetSystemSetting use ConnectionString. That has to be reachable without an instance, so I still need to look at where it is declared and confirm it is shared or module-level. Every other caller inside FrmMain that uses these by instance keeps compiling, since VB allows calling a Shared member unqualified from instance code. If anything in the chain touches a control or an instance field, the compiler will flag it, and I expect no such reference. The documented behaviour stays as it is: matching is exact and case-sensitive after trimming, the whole file is rewritten on save, and the first matching line wins on read.

On the backup page, the folder-check button is wired to btnCheckOneDriveFolders_Click. I want it on CheckBackupFolders instead, which covers backup folders in general. The back button calls btnBackToTools_Click, but the backup page now lives under settings, so it should call btnSettingsMenu_Click. I need to confirm that CheckBackupFolders exists with a signature AddressOf can bind to a Click handler. I also need to confirm that btnSettingsMenu_Click can be called with no arguments, as the lambda does. If the OneDrive handler has no other callers afterwards, it may be worth removing, but that needs a search first.

One edge case: because these are Shared now, a future caller could pass Nothing as the name. IsPlatformActivationSetting already returns False for Nothing. The file-save comment says settingName must not be Nothing, and that contract now matters more, since Friend callers outside the form can reach the file save directly.

The tests follow the existing style in the test project, which builds FrmMain without showing it and drives private members by reflection. I'd pin down a few things. A plain setting saved through the shared SaveSystemSetting reads back through GetSystemSetting with no FrmMain instance. A missing name returns the given default. An activation-related name round-trips through the per-user file rather than the database row. On the backup page, raising Click on btnBackBackup should land on the settings menu rather than the tools page.